When a user picks 系统 → 重新登录 and logs on again, the screens the previous user left open should close. Under Mono they stay open, so the new user inherits another person's windows and data. Re-logon should close every screen still open, and a test should keep this from breaking again.

The main form's method that ReLogOn relies on walks this.OwnedForms and calls Close on each one. That method runs while the logon window is shown modally, because a successful logon calls ReLogOn under it. During a modal dialog the other owned windows are disabled, and Mono does not close a disabled window, so the loop does nothing there. The simplest fix is to set form.Enabled = true just before form.Close(), with a comment explaining why. Disposing the forms directly would also work, but it would skip their normal closing path. Moving the cleanup until after the dialog returns would change where ReLogOn does its work.

The test should run the real path. It opens Frm商品报损 through OpenForm and keeps the single owned form. It then clicks the first item of the first main menu, which is 重新登录. An answerer watches for FrmLogOn and, on the logon's own thread, calls mainForm.ReLogOn() and then sets DialogResult to OK. That mirrors a successful logon while the dialog is still modal. Finally the test asserts that the screen is disposed. In the existing test that opens every module screen, I also assert that 退出 is not among the module items, since clicking it there would probably shut the application down in the middle of the run.